The destruction listener keeps its owning physics helper in a public field called `test`. That name says nothing about what the field holds, and its doc comment reads awkwardly. The field should have a descriptive name so the joint-cleanup callback is easy to follow and wire up.

`DestructionListener` holds a public `PhysicsHelper` reference named `test`. In `SayGoodbye`, it clears the helper's `_mouseJoint` when that is the joint being destroyed, and otherwise hands the joint to `JointDestroyed`. The name `test` is probably left over from test-bed scaffolding. Read next to `_mouseJoint` and `JointDestroyed`, it hides which object is being updated. The doc comment's "test must be set" also reads like a stray word. I'm renaming the field to `physicsHelper`, matching its type. I'm keeping it a public field rather than turning it into a constructor parameter, so the existing setup order in the helper stays the same.

The behaviour stays the same: the listener still needs the reference before any implicit joint destruction. The helper's constructor assigns it right after creating the listener, and that assignment has to switch to the new name. Any other user of `.test` would break the build, so a compile is the check here. I'll also run a scenario where a body owning the mouse joint is destroyed, to confirm `_mouseJoint` still clears.